Opening a project whose database file is corrupt, meaning it exists but isn't a real SQLite database, fails with a raw SQLite error instead of a project error. Users should instead get the same kind of clear message as for other broken projects: the project has a damaged database.

Today the open path builds the ProjectDatabase before the try block. The block only catches JsonException and ProjectException, so the catch turns bad JSON in the info state into a ProjectException about "damaged details". A file that is garbage but sits where the database should be probably makes the constructor or GetState throw a Microsoft.Data.Sqlite.SqliteException. That escapes untranslated, and callers that only expect ProjectException get a raw exception. I'll move the construction inside the try, holding a nullable database so the catch can dispose it only if it was made. I'll add SqliteException to the filter, and word the message by exception type: JSON keeps "damaged details" and the rest get "a damaged database". ProjectException still passes through as is.

The test creates a data folder, writes a text file long enough to read as a header at the database path, and checks that Open throws a ProjectException whose message contains "has a damaged database".